In the smithy, the quality frame on a bag item slot is out of date when the slot changes to another item. The smithy calls ShowQual before SetValue, so the frame stays on whatever the slot held earlier, or on empty. A slot that is meant to show quality should always show the frame of the item it currently holds.

Right now ShowQual sets uiQual.spriteName once, using the current bagItem: "quality_" plus its QUALITY, or empty when there is no item or config. SetValue swaps bagItem but never touches uiQual. The smithy calls ShowQual first and SetValue after, so the frame matches the old item rather than the new one. I could reorder the calls in the smithy. That only fixes this one caller, though, and any later SetValue on a reused row would still leave the frame stale. So I'll have ShowQual set a private flag that turns frame display on for the slot. SetValue then calls ShowQual again after it assigns bagItem, before the empty-item branch. Because ShowQual handles null and missing configs itself, empty slots still clear the frame.

The flag is never reset, so a slot that has shown quality keeps drawing it on every later SetValue. That fits this use. Slots that never call ShowQual stay as they are. It's still worth checking how this interacts with isYuanIcon, which also clears the square frame. The test should open Items/Bag on the smithy's strengthen tab and assert that the first grid row's Equip/Qual sprite is "quality_1" for the sword.